Pages shown in a CarouselView should put the keyboard focus on their first text entry whenever they become the current item, both on first load and after every swipe. Content views used outside a carousel should take that focus once, when they load. Today both focus behaviors hook the Loaded and Unloaded events, but the handlers behind them do nothing useful yet. The user has to tap into the field after each swipe. Typing should be able to start right away. The behaviors also need to stop listening when their view is unloaded.

Right now CarouselFocusOnIndexBehavior subscribes to Loaded and Unloaded in OnAttachedTo and forwards them to AttachUITree and DetachUITree. FocusFirstEntryBehavior detaches OnViewUnloaded and calls UnsubscribeCarousel when it is removed. The bodies those names point to still need to be written, so nothing reacts when the carousel position changes and no entry ever gets focus. The carousel behavior also never stores the view it is attached to. Without that it has nothing to work on later.

For the carousel behavior, I will keep the view in a _carousel field when it attaches. On Loaded I will subscribe to PositionChanged. Loaded can fire more than once, so I remove the handler before adding it to avoid double subscription. On Unloaded I remove it again. I use PositionChanged rather than CurrentItemChanged because CurrentItem has already been updated by the time position changes. The page to focus is the entry in VisibleViews whose BindingContext is the current item. That matches by reference, which is probably right for view-model items. The catch is that the view may not be realised yet, or its Entry may not accept focus yet. So FocusCurrent retries through Dispatcher.DispatchDelayed at 100 ms intervals. It stops once focus succeeds or once attempt reaches 3, which gives one initial try and three retries, so it never loops forever.

The search for the first Entry goes into one internal static helper, FocusFirstEntry. It takes the first Entry among the visual tree descendants and reports whether Focus() returned true. FocusFirstEntryBehavior can then call the same helper. That behavior attaches to a ContentView that may or may not sit inside a carousel. On Loaded it walks up Parent until it finds a CarouselView or runs out of ancestors. If it finds one, it subscribes to PositionChanged and focuses only when its own BindingContext equals the carousel's CurrentItem. Otherwise it focuses once. That filter stops every realised neighbour page from fighting for focus.

Edge cases: the content can be reloaded under a different carousel, so OnViewLoaded unsubscribes from any earlier carousel first. UnsubscribeCarousel also clears the reference. The _carousel field that FocusFirstEntryBehavior uses still needs a check that it is declared in that class. If both behaviors are attached to the same screen, they may both try to focus. That is harmless, since they target the same entry.

A test should check several things. The current page's first Entry gets focus after a swipe. A page that is realised late still gets focus within the retries. A non-current page in a carousel never takes focus. A standalone ContentView focuses its entry once on load. After Unloaded, position changes no longer trigger focus.